The UI layer has small readability problems that keep getting in the way. The resource lookup helper is misspelled as GetResourceManger in the device model, a view and a view model. The doc comment says "Internalization". Several locals have names that are unclear or misleading. InitializeDevice carries a dead variable. One return statement ends in a stray double semicolon. These make the code harder to search and harder to read correctly. I want consistent, correctly spelled names and clearer locals, with runtime behaviour exactly as it is now.

The helper that picks a ResourceManager from the current UI culture is spelled GetResourceManger in three places: the device model, a view and a view model. Each copy matches exact culture names, and anything else, such as "en-GB", falls through to English. All three copies are private; the view's has no modifier, so it defaults to private. That means each rename only affects calls inside its own class, where the constructor-time assignment to _Resources calls it. I still want to search the project for any other reference to the old spelling, for example a string-based lookup, before I rename all three.

In the device model, the local _rootMenulist uses a field-style underscore prefix and only differs from rootMenulist by that prefix, which is confusing. entryPoints describes it better. In DisableUserInterface, IsdisableInterface suggests the interface is now disabled. In fact it becomes true only after the dispatcher call goes through without throwing. When there is no host, the exception is logged and the value stays false. isQueued matches what the value actually reports. The method's signature and what it returns stay the same.

InitializeDevice declares retValue as false, never changes it, and returns it. Returning false directly removes the dead variable without changing anything. The comment that mentions retValue needs updating so it doesn't point at a name that no longer exists. I keep the always-false result exactly as it is in this pass, because this work is limited to renames and tidying. Whether that result is correct deserves its own separate look. The doubled semicolon after the ShowUserDialog return in the view model is harmless but sloppy, so I remove it.

Nothing here should change behaviour, so the main check is that every project still builds. Existing tests are worth keeping or adding for a few cases. "en-US" should select the English resources and a regional variant like "de-AT" should fall back to them. DisableUserInterface should return false when no host exists. InitializeDevice should return false with no GUI component.